Response handlers do not agree on the name of the server's success code. This file checks against `RET.eSUCCESS`. Other handlers use `RET.OK`, `RET.SUCCESS` or `RET.E_RET_SUCCESS`. Meanwhile the protocol's result enum is named `ResultCode`, and its success member is `OK`. As a result, the handlers do not resolve against one shared definition.

We want every handler to compare its reply against the same success value of the shared protocol result enum. Then the client builds cleanly, and "success" means the same thing for building, unit, replay, purchase and cheat replies.

Most handlers in this file follow the same guard. They cast the incoming packet to its response type and compare `errorCode` against `RET.eSUCCESS`. On a mismatch they run the failure path. Depending on the handler, that path calls `RollbackAndDelete`, writes a `FPacket.D_WriteLine` message, or calls `MyGameManager.instance.ShowErrRestartMsgBox` with the code. One handler resets the looked-up `IsoObject` to `AIBuildingStates.BIdle`. The `bDestroyObjectPool` handler compares both sides as ints. The file also imports `GameFramework` alongside `GameProtocol`.

The root problem is that the protocol enum in `GameProtocol` is called `ResultCode`, and its success member is `OK = 1`. None of the handlers agree with that. This file says `eSUCCESS`, and sibling files say `OK`, `SUCCESS` and `E_RET_SUCCESS`. All of them refer to a type named `RET`. Those names cannot all bind to one definition. I suspect some of them only resolve because another namespace happens to be imported, such as `GameFramework` here or `SGNetwork_Define` and `A` elsewhere. That is fragile.

One option is to give the enum alias members, all equal to 1, so that each existing spelling keeps working. Another is to switch every handler to `ResultCode.OK`. I prefer to rename the enum itself to `RET`, since every call site already uses that type name, and to give it one explicit success member, `RET_SUCCESS`. After that, every handler uses the same spelling. Aliases would keep four names for one meaning and invite the next divergence. Keeping `RET` also leaves the `A = GameProtocol` style references elsewhere intact. In this file the change is only the member name. I also drop `using GameFramework;` so that `RET` can only mean `GameProtocol.RET`. Before doing that I need to confirm nothing else in this file still depends on that namespace.

On edge cases, the enum's comment states that errors are negative, success is 1 and FAILED is 2, and that no member is 0. That means an unset `errorCode` defaults to 0 and never equals success. Every `!=` check here therefore keeps treating it as a failure, which is the behaviour I want to preserve. The int-cast comparison in the `bDestroyObjectPool` handler compares 1 with 1 on success, exactly as before. I am not changing the order of side effects, such as the rollback running before the restart box.

The other handler files need the same treatment. The `OK`, `SUCCESS` and `E_RET_SUCCESS` comparisons become the single success member. `using A;` becomes `using A = GameProtocol;` where the alias is used, and the `SGNetwork_Define` import goes. The enum's doc comment should name the new members. I still need to search the rest of the project for any leftover `ResultCode`, `eSUCCESS`, `E_RET_SUCCESS`, or bare `SUCCESS`/`OK` on `RET`. That includes places that may switch on the code or print it by name, such as error tables or message lookups keyed on the enum's string form.

For verification, the first requirement is that the whole client compiles with no reference left to the old names. Beyond that, a test should feed each handler a response carrying the success value and assert it takes the success path with no rollback and no restart box. It should then feed a negative code, FAILED (2), and an unset 0, and assert that each one lands in the failure branch.